The waypoint parsers call ToString() on values that are already strings, as in element_type.Value.ToString() and element_worldPosition.Value.ToString(). The noise hurts readability and hides what is actually being parsed. I want the redundant calls gone across the parsers with no change in behaviour.

In this parser, XElement.Value already returns a string. So element_type.Value.ToString(), element_worldPosition.Value.ToString() and element_atcAirway.Value.ToString() each just hand back the same string before Trim, ToLower or ToUpper runs. The extra call does nothing except add clutter. The other parsers have the same pattern on element and attribute values before double.Parse, so I am cleaning all of them together to keep them consistent. Nothing about null handling changes. If Value were null, the old call would already throw before Trim, and these values come from found elements and attributes that return strings anyway.

The simplest fix is to drop the call and keep every later operation exactly as it is: the trimming, the case folding, the splitting on ',' and ' ', and the double.Parse with InvariantCulture. I am not touching the odd spellings like coardinate or Identifiere, because renaming them would widen the change. A regression test should load a sample flight plan and check that the identifiers, user/airway flags, airway names and coordinates come out the same as before.